The level 337 test no longer matches how the level is meant to be played. It only checks that three walkers arrive when they start far enough apart, and it gets the win by changing their start positions on the retry. The stone is never used. The test should instead show the real puzzle. Walkers that meet make the level reload. A stone the player drags onto a walker stops that walker in place while the others arrive. Moving the stone away lets it go on, and the level is won. Walkers and the stone should also draw in order of height.

Right now the test builds Level337 with walkers on one horizontal line and a `firstTry` flag captured by the scene factory. The first load uses starts of -200, -250 and -1000, and after 0.5s it expects one "wrongPrefab" mark. The reload then spreads the walkers further apart. The test waits a fixed 3 seconds, looks up the level, runs 2.8s more and checks that `coun` is 2. The stone exists but stays unpositioned, so the player's only tool in this level is never touched. The pass also depends on a layout the player cannot choose.

I want one layout that both tries share. The first walker comes from the left at (-300, 0), the second from below at (0, -300), and the third from far away at (-1400, 0). The first two meet, so after 0.8s there should be one "wrongPrefab" mark. I replace the fixed wait with a loop that steps frames until `FindObjectOfType<Level337>` returns a new instance. That checks the reload itself and does not guess its length. On the new level I drag the stone from (0, -500) to (0, -250), a little above the second walker. I record the walker's anchoredPosition, run 1.8s, and assert that it has not moved and that `coun` is 1. At speed 400 the far walker cannot have arrived yet, so only the first walker counts. Dragging the stone aside to (300, -250) should then free the held walker, and `AssertWon(337)` closes the test.

Because the stone passes over the walker during the drag, their vertical order flips. So I set `l.items` to the humans plus the stone's RectTransform, which the level probably redraws by height every frame, and that needs the `System.Collections.Generic` import. The stone is named "item", which the level probably looks for. That still needs a look, as does whether the level's stone-holding logic works as the test expects.